When the IDE runs under Mono, two things break. Keyboard shortcuts on the main menu do nothing: Ctrl+O, Ctrl+S, Ctrl+F, F5, F9, Ctrl+F9 and the others are all dead. The saved window position is also ignored at startup, so the window opens in a default location and only the saved size comes back. Shortcuts should work and the window should reopen where the user left it.

The menu items get their shortcut keys through the ToolStripMenuItem constructor. Under Mono those keys appear to be lost, and pressing F5 in the editor never reaches BottomPanelVisible_Click. Rather than rework how the items are constructed, I will set ShortcutKeys explicitly on each affected item (miOpen, miSave, miFind, miFindNext, miReplace, miGoToLine, miBottomPanel, miStart, miStop, miCompile). I do this after the menu is added to the form and before LoadParameters. Setting the property again is harmless on .NET, so one code path serves both runtimes. I will leave a short comment so nobody removes the assignments as redundant. The key values must match what the constructors pass today; I should check each one.

For the position, the loader from the GinCompiler registry key assigns Left and Top. Under the form's default StartPosition, the runtime can override those on Show. I will switch StartPosition to Manual right after the null check on the registry key. That way a first run with no saved settings keeps the default placement.

In the tests, the reload test should compare the full Bounds, (30, 40, 700, 500), not just Size. The bottom panel test should send a real WM_KEYDOWN for F5 through the editor box's PreProcessMessage, instead of calling the click handler directly. It should then assert that the key was handled and that the panel is hidden.